The receipts and payments filter screens always list every kind of money: cash, transfer and cheques. A user cannot narrow either list to only some kinds, and that choice is not saved between sessions. The payments filter also cannot show an account-group box the way the receipts filter can. Both choices should be remembered per user. Each kind should be shown by default, so that existing users see what they see today.

The user-settings class already keeps receipt filter choices such as ReceptionBesHTreeGuid, ReceptionDisplayHesabGroup and ReceptionDisplaySource as plain auto-properties. It has nothing that records which money kinds each list includes. It also has no payments counterpart to the account-group toggle. I'm adding per-kind booleans for receipts: cash, transfer and cheque. Payments get cash, transfer and two cheque kinds, ChequeM and ChequeSh, which likely stand for the two cheque types on the payment side. I'm also adding PardakhtDisplayHesabGroup to mirror the receipt toggle.

The key edge case is settings saved before these fields existed. A bool would load as false and hide everything. So each kind property is initialised to true and also marked [DefaultValue(true)], which probably keeps the serializer consistent about omitting or restoring defaults. The group toggle stays false by default, like ReceptionDisplayHesabGroup. The filter forms still need wiring to read and write these values. A test should check that an old settings file loads with every kind set to true and the group toggle set to false.